Parsing the news banner list throws on lines with fewer trailing fields: short lines, or lines missing the Samsung or Google flag. LoadSingleBanner also fails when the index points past the link entries. Short lines should be accepted, missing platform flags should count as "not for this platform", and out-of-range indices should be ignored.

The banner parser splits each line on '|' and reads flags by fixed position. In the branch that filters by store mode, it reads splitted[7] for samsung and splitted[8] for google without checking the length. In the other branch, it reads splitted[5] to pick the BannerSource. A line such as "date|locale|appid|image|priority" or one ending after the amazon flag therefore indexes past the array. I want a missing samsung or google flag to mean the banner is not for that store, so I guard each with a length check that falls through to continue. In the else branch I read the source flag only when it exists, so a bare five-field line probably keeps its default source and is not dropped. Skipping the whole line would be wrong here, because a short line is a valid banner.

LoadSingleBanner guards with banners.Count but then picks from entries. When a banner has no matching link, there are more banners than entries, so an index can pass the guard and still be out of range. The guard should check entries.Count instead. The tests need updates to pin this down. In google mode, a five-field chess line should be kept and sorted first by priority, and a golf line with only seven fields should be left out, which moves racer to index 1 and makes numNewNews 3. A test should also call LoadSingleBanner(2) when only two entries exist and expect nothing to load.